Across the room controllers, every message event is built as a throwaway local array (tmp, tmp1, tmp2) and only then handed to Layout_Game.StartEvent. That adds noise and repetition. I want each event list passed inline, keeping the messages and behaviour exactly the same.

In Room7_Poster_Controller, ItemMatchUse builds an EventData[] local in both branches. One holds the "いったい何なんだ…" line when the wrong item is used. The other holds the two fire lines once the match is used. Each local is passed to Layout_Game.StartEvent on the next line and never touched again. The same two-step pattern appears in the envelope, steelyard and bomb switch controllers, and probably in other room controllers too. The names say nothing and just pad each handler. I'll pass a new EventData[] { ... } directly to StartEvent instead.

A collection-expression or params overload would be shorter, but it depends on the C# version and on how StartEvent is declared, so the explicit array is the safe choice. Order matters and must not shift. The early return still comes after StartEvent, and ChangeImagesByFlag still runs after the event starts, as in the envelope controller's handler. Since nothing changes at runtime, I'd check that each controller still shows the same messages in the same order.